Adding a user to a SharePoint role silently swallows failures. The entity is dropped from the in-memory role, but the caller never learns the operation failed. Separately, a user with an empty Sid is never found after being added to a site. That lookup should succeed, and role-add failures should reach the caller.

In the role-assignment code, a catch block removes the user from firstRef so the in-memory role stays clean, then simply ends. The exception is lost, and callers think the assignment worked. I'll keep the cleanup, since the comment explains why it matters, and rethrow with a bare throw so the original stack trace survives rather than wrapping it. Callers of this method probably need a check, because they may now see exceptions they never handled before.

The user lookup has an early return when the Sid is present. The fallback, which is reached only when the Sid is empty, compares Sid again, so it can never match a real user and always ends in SPS2003HandlerException. The fallback should compare siteUser.LoginName against newUser.Name, case-insensitively, as the Sid comparison does. Tests should check that an empty-Sid user is found by login name, and that a failing role step both removes the entity and propagates the exception.